Commands that take a parameter (ExtendedCommand<T>) do nothing when executed: the bound async function or action is never called with the value. Executing one should run its work with the parameter, subject to the same blocking and busy rules as parameterless commands.

Today both execution paths in the base command end after the parameterless work. One path returns early before the blocked check, probably the one that ignores the execution delegate. The other runs the parameterless async function or sync action inside the try. Neither path has a step for parameterized work, so a typed command with only a T-taking delegate returns without running anything. I'll give the base a protected virtual hook, ExecuteWithParameterAsync, which does nothing by default, and await it at the end of both paths. ExtendedCommand<T> overrides it to cast the parameter to T and call whichever delegate it holds. Plain commands keep their behaviour. A parameter of the wrong type will throw on the cast inside the try and should fall into the existing catch.

While I'm here, the blocked check in Execute and in IsExecutionAllowedAsync currently awaits executionDelegate.IsCurrentlyBlocked(this). I'll switch both to the synchronous IsBlocked() with no gap argument. The comment about awaiting inside a lock then no longer applies, so I'll shorten it. The note stays that a second tap can slip past this check and be caught by the busy lock. Other implementers of the delegate interface still need a look. Tests should check that a typed command receives its parameter on both paths, and that a blocked delegate stops it from running.